The retirement account step of the managed portfolio enrolment needs to know which goal workflow an application follows and the applicant's annual income, and to read each answer by its goal number and value. The portfolio models carry none of these today, so that step cannot be built or tested.

The view model for the retirement goals step is meant to pick an answer out of the kept portfolio by goal number and take its value. The other helpers also need the application's annual income to ask for the goal workflows offered. Right now ApplicationPortfolio and ApplicationPortfolioAnswer expose no GoalWorkflowId, AnnualIncome, GoalNumber or GoalValue, so that code cannot compile.

Both classes are already partial, so I can add the properties in a second partial block in the same namespace and leave the existing model untouched. GoalValue is an object because answers hold values of different types. GetRetirementType falls back to an empty string when no answer matches or the portfolio is null. AnnualIncome is a float, and the workflow lookup treats a missing portfolio as zero income. A test should bind the retirement step to stored portfolio data and check that a card lacking instructions text records its failure and shows nothing.